Two export behaviours have no test coverage, and both are easy to break without anyone noticing. When an inventory list has more than 26 columns, each value must stay under its own heading in the Excel sheet, including columns AA and beyond. Cleaning up an export must remove that export's folder, its zip and any split zip parts, and must leave alone other exports whose names only start the same way, such as "Export 11" next to "Export 1". I want tests that pin both behaviours down so a regression fails the build.

The export tests already cover creating exports, syncing PDF titles and zipping a folder. They do not cover an inventory list with a column map wider than A to Z, and they do not cover cleanup. Both areas have a typical failure mode. If column letters are treated as plain strings, "AA" sorts between "A" and "B", so headers and values can drift into the wrong columns. Cleanup that matches on the export name as a prefix can also catch "Export 11" when asked to remove "Export 1". I have not confirmed that the current code has either problem. That still needs a look, and the tests will show it either way.

For the inventory list, I build a ColumnMap keyed by every letter A through Z plus "AA". Each column gets the header "Kolom " plus its letter. Column B maps to InventoryListField.FileName and every other column maps to Index. I send a CreateInventoryListCommand with one item, "a.pdf" at index 1. Then I open the single "Inventarislijst - *.xlsx" file in the "Export 7" folder with XLWorkbook. B2 and B3 must read "Kolom B" and "a.pdf", and AA2 and AA3 must read "Kolom AA" and "1". Giving column B a field that differs from its neighbours means any shift in the columns shows up. Checking AA catches the sorting problem and any error in turning a letter into a column number.

For cleanup I write the files directly into the tenant's exports folder and do not run a real export, so the test covers only the cleanup command. "Export 1" gets a nested Origineel/a.pdf, plus "Export 1.zip" and a split part "Export 1.zip.001". Beside them sit "Export 11" with b.pdf and "Export 11.zip". After sending CleanupExportCommand with FileName "Export 1", the folder must contain exactly "Export 11" and "Export 11.zip". I order the entries so the check does not depend on the order the file system returns them in. I also check that b.pdf still exists, so cleanup cannot pass by emptying the neighbouring folder while leaving the folder itself.

The tests reuse HostWithTenant, ExportsFolder and DossierId as the existing tests do. If either test fails, the fix belongs in the production export code, which I would then need to change. Otherwise the tests stand as guards for the current behaviour.